When Load Batch (multi-report load) reads a folder of defect reports, the wafers appear in whatever order the file system returns the files. The wafer list box and the lot's wafer collection should instead follow report file-name order (W01, W02, W03…). That way the order is predictable and the same on every machine and folder.

Right now the batch loader calls theFolder.GetFiles() and walks the FileInfo array exactly as it comes back. Both listBoxWaferList and mWaferLot.lotInfo inherit that order, and the file system does not guarantee it. The existing test hides this: its WaferList helper runs OrderBy before comparing, so it passes whatever the real order is. I'll sort the array by file name straight after GetFiles, using the existing SortAsFileName helper on files. Sorting at this one point fixes the list box and the lot info together. Sorting each consumer separately would risk the two drifting apart. I should still check how SortAsFileName compares names, because ordinal and numeric-aware sorting differ once IDs like W10 appear.

The test should use three reports, adding W03 with a Scratch defect, so the ordering actually matters. It must read the list box items directly, without the sorting helper, and assert lotInfo's strWaferID sequence as well. The path assertions for W02 stay as they are. The helper comment also needs updating, because it describes folder order without saying that Load Batch is what lists the entries.